The shared test network builder creates measurement endpoints with only a coordinate: no instrument or target height and no centring error. Tests therefore never cover realistic field setups. In particular, running the approximation again after compensating positions and heights with distance reduction goes untested.

Today the builder's Measure sets FromPoint and ToPoint to a MeasurePoint carrying only Coordinate. Height, StdHeight and EccentricityError keep their defaults, so the height-reduction and centring-error paths of the calculation probably never receive non-trivial input from these tests. I want every endpoint to sit 1.6 m above its point, with 1 mm height and centring uncertainty. The simplest way is one private helper that builds such a point, used for both ends, rather than new parameters on Measure. Because instrument and target heights are equal, the line of sight stays parallel to the point-to-point line. Vertical angles derived from point heights therefore stay consistent. A null ToPoint must stay null.

The extra standard deviations change weights. Existing assertions, such as the VI value of -0.001, probably still hold but need a check. Alongside this, I am adding a test that sets ReduceDistance and approximates with PlanimetryAltimetryWithDistanceReduction. It compensates positions, then heights, then approximates again. It should pin down that easting of point 11 rounds to 2600100 and that the heights of points 11 and 12 match to two decimals. It should also pin down that ResultCompensations is empty after re-approximating. For that rerun, ApproximatedCoordinates needs its own list copy instead of the dictionary's Values view.